Hour and day lengths are written as raw numbers (3600, 3600 * 24) all over the scheduler and the time-related UI: bedtimes, wake-up and meal windows, baby intervals, day lookup, the blood moon interval, festival slots, countdown timers and clock formatting. The game already has a shared definition of its time unit, but this code ignores it. If the tick length ever changes, schedules and displays drift apart without warning. The scheduler's time constants and its day arithmetic should all follow the shared time definition, with no change to behaviour at today's resolution.

The Scheduler's constant block spells every time in seconds by hand. MinSleepTime is 6 * 3600, MaxBedTime is 23 * 3600 + 50 * 60, MealTime is (long)(0.5f * 3600), MaxBabyInterval is a bare 3600, and so on. In the method bodies, the day for a given time is time / (3600 * 24), the recalculation entry point calls CalculateSchedule with recalculateDay * 3600 * 24 + 2, and the blood moon ghost interval ends at 3600 * 26. All of these are correct only while one tick equals one second. Other parts of the code, such as the GameData time formatting, already take the day length from FarmTime.TICKS_IN_DAY but still divide by a literal 3600 for hours. So the game has two sources of truth for time, and they only agree by coincidence.

The fix is to describe hours and days in terms of FarmTime. I will use FarmTime.TICKS_IN_HOUR for hour multiples and FarmTime.TICKS_IN_DAY wherever the code means "one day" rather than "24 of something". I could add a local HourSeconds constant inside Scheduler, but that would be a third definition and would repeat the problem. The shared FarmTime type is the obvious single place. The constants here are C# const, so TICKS_IN_HOUR must be a compile-time constant too. The cast in MealTime, (long)(0.5f * TICKS_IN_HOUR), was already a legal constant expression with 3600 and should stay legal if TICKS_IN_HOUR is a const long. FarmTime is referenced unqualified, so this file probably already imports its namespace. UI files that don't import it can use the fully qualified SocialSimulator.Data.FarmTime.

Some numbers in the block are not hour literals. MaxBedTime and MaxBedTimeLate add 50 * 60, and MinBabyInterval is 1800. These still assume seconds and need a look before anyone changes the tick resolution. I am limiting this pass to hour and day literals. The 3600 * 26 blood moon end becomes TICKS_IN_HOUR * 26. It deliberately runs past one day, so it must stay a multiple of the hour and not become TICKS_IN_DAY plus an offset. The "+ 2" in the recalculation call is a small tick nudge into the day, and it stays as it is. The comment on the day calculation still talks about 86400 seconds. It remains true at the current resolution, but it is describing the unit rather than the code.

The same substitution runs through the rest of the code. This includes the quest board's one-hour wedding range, the sleep overlay's wake-up preview and task length, and the GameData time-of-day tags and time-to-string helpers. It also covers the TimeDisplay hour calculation, the bake-off, crafting contest and fishing day countdowns, the Halloween trick-or-treat buffers, and the lantern festival slot at 20 to 22 hours. Minute math, such as % TICKS_IN_HOUR / 60 and % 60 for seconds, still assumes sixty ticks per minute. It also needs a look later, but it is consistent for now.

Edge cases: the day boundary must not shift. A time of exactly TICKS_IN_DAY must still land on day 1 and not day 0. Time 90000 should still fall on day 1, as the comment says. Since time / FarmTime.TICKS_IN_DAY is the same integer division as before, this holds as long as TICKS_IN_DAY equals 24 * TICKS_IN_HOUR.

A test should check that at the current resolution every constant keeps its old value. For example, MinSleepTime should be 21600, MealTime 1800 and MaxBabyInterval 3600. It should also check that TICKS_IN_DAY equals 24 * TICKS_IN_HOUR. Finally, a recalculation for day N should start CalculateSchedule at N * TICKS_IN_DAY + 2, and day lookup should return N for any time within that day.